The editor exposes the program text through a property named `Text2`. The name says nothing about what it holds and reads like a leftover next to `Control.Text`. Callers in the main form, the file load/save/new code and the tests should read clearly as "the program's text", with no change in behaviour.

The editor's `Text2` property does a lot. It returns the lines joined with the newline found in the file. Setting it loads a new program: it moves the caret to the top, clears the undo history and clears the modified state. The run and single-step guards in this file use it to check whether an unsaved, unnamed program is empty. Load, save and NEW use it too. The name hides all of that and invites confusion with the inherited `Text`. I'm renaming it to `ProgramText` rather than folding it into an override of `Text`, because setting `Text` from designer or base-class code would then silently wipe the history and reset the caret.

This is a pure rename, so every reference has to move together. That covers the two guards here, the form's load/new/save paths, the class's own doc comment cref, and the editor and UI tests. While I'm at it, I'm tidying some unclear local names in the CAM panel (`segOld`, `short8`). The existing tests already pin down the behaviour, so they only need the new name. A build plus those tests confirms nothing else still refers to `Text2`.